A few methods in the ServiceManager code put a computed value into a local variable and return it on the very next line. This is typical analyzer noise that clutters the code. Return the expressions directly, with no change in behaviour.

The personal-number generator builds yymmddsbbbbn, appends the check digit k into a local named ssn, and immediately returns ssn. GetRandomNumber does the same with rdm, which holds _rdm.Next(high - low + 1) + low. Neither local is read anywhere else, so both only add an extra line. In the utility code, the two spots that split a null-separated buffer assign the Split result to result and return it right away. I'll turn each into a direct return and keep the expression exactly as it is.

I'm deliberately leaving low and high in GetRandomNumber alone, and k and n in the generator too. They feed more than a trivial return, or they name parts of the number format, which helps readability. The inclusive-range comment stays because the arithmetic doesn't change. No callers change. Existing tests should still pass: generated numbers keep the yymmddsbbbbn + k shape, GetRandomNumber stays inclusive at both ends, and the split results still drop empty entries.